Three problems with the coin jar. Its fade can stop short of finishing, so the jar never settles into its filling state. Once a jar passes 51 coins, its tint wraps around and the jar turns nearly transparent when it should stay fully opaque. The coin-entry effect can appear at whichever jar happens to check first, not at the centre jar the coin actually fell into.

During the fade, the alpha comes from Mathf.Lerp(1, iFadeAmount, fTabungFadeTime * iTimetoFadeTime), and isStopAll is set only when tabungCol.a equals iFadeAmount exactly. The factor is clamped at 1, but in float arithmetic 1 + (b − 1) * 1 does not always come out bit-for-bit equal to b. For some fade amounts the equality never holds and the jar stays stuck in the fade branch. Testing the lerp factor itself (>= 1) ends the fade reliably, whatever iFadeAmount is. In the filling branch, 102 + iAmountCoinInBox * 3 is cast straight to byte. isDontAdd only stops further updates once alpha passes 254. If the count is above 51 by the time this runs, the cast wraps to a small value and the check never fires. Clamping to 255 with Mathf.Min before the cast keeps the existing stop condition working.

The entry effect has a different cause. Every jar runs this Update, and whichever one sees CoinDrop.isCoinIn first clears it and spawns the effect at its own tTabungSfxMasuk. I'll restrict the handling to the object named "TabungHolder1", the centre jar. The jar that swaps into the centre slot must carry that name, so the box-swap code in AddCoinList needs to rename goCoinBox[1]. Tests should pin down four things: the fade completes with an awkward iFadeAmount, alpha holds at 255 past 51 coins, exactly one effect spawns at TabungHolder1, and this still holds after a swap.